The RTF parser has three bugs. First, text inside a nested group such as {\b ...} decodes \'hh escapes with the system default code page and ignores the \ansicpg set in the enclosing group, so non-Latin text in formatted runs comes out wrong. Second, RTF text that ends with a line break throws an index-out-of-range error instead of parsing. Third, after tags are removed through RemoveAllTags, a group's plain text can still include content from nested groups that has since changed. All three should give correct results.

In parse, the local Encoding enc starts as System.Text.Encoding.Default and changes only when an "ansicpg" tag is read in the same call. A nested group is parsed by a recursive call to parse with the current node as parent, so it starts again from the default. Any code page declared at document level is lost inside every child group. I'll add an encoding field on the group. Just before recursing, I store the current enc in node.encoding. The child then starts from parent.encoding when there is a parent and from the default otherwise. Because the value is copied when the child group opens, an \ansicpg set inside a child stays local to that child, and a later one in the parent still applies to groups that come after it. I prefer this to a global setting because it keeps the group scoping.

The line-break skip loop reads s[++index] with no bounds check, so a trailing CR or LF runs past the end of the string. I'll return '\0' once index reaches s.Length. I'll add to the comment on that loop that the next round then ends the string. I still need to check that the '\0' case behaves correctly when the break comes right after a tag, since a break inside a tag steps index back.

RemoveAllTags recurses into nested Nodes, but this group's cachedPlainFragments may already hold the child's old plain text. I'll clear that cache whenever a child node is visited.

Tests should check that \'hh inside a nested group decodes with an outer \ansicpg, that input ending in "\r\n" parses without throwing, and that plain text is fresh after tags are removed from a child group.